The subtraction and mixed addition/subtraction generators are named getRandomNum_jan and getRandomNum_jia_jan. The "jan" is a misspelling of "jian" (减, subtraction), so the names don't match their purpose. Correct the spelling everywhere so the names read clearly. Behaviour must stay exactly the same.

Question generation branches on JJ.SF. When SF is 2 it calls the subtraction generator, and when SF is 3 it calls the mixed add/subtract generator, in both cases passing JJ.SJGS, 1 and JJ.SJFW. The comment above the subtraction method says 随机生产减法运算. The pinyin for 减 is "jian", but the methods are spelled getRandomNum_jan and getRandomNum_jia_jan. That "jan" is just a typo, and it makes these names look out of line with the rest of the generators.

I'll rename both public static methods to getRandomNum_jian and getRandomNum_jia_jian. I'm renaming rather than adding aliases, because keeping the old names alongside would leave the confusion in place. Every caller has to change with them: the SF dispatch in the defining class and the JS.-qualified calls here. I should still search the project for any other references, since a missed one would stop the build. The signatures and bodies stay the same, so the compiler checks the change. A test only needs to confirm that SF values 2 and 3 still produce subtraction and mixed questions that match LS.DA.